The camera list form has leftover clutter from its paging code. It computes a maximum camera number and page-range bounds that nothing reads. The paging helper also names its row bounds `ba` and `ea`, which says nothing about their purpose. Tidy this up so the paging logic is easier to read and maintain. Which camera rows appear on each page must not change.

The method that refreshes the camera grid calls getMaxCameraNumber() and stores the result in maxCameraNumber, but no later line in the method reads it. The method that builds the grid sets cur_page to 0 and then computes ba and ea from MaxCameraViewPerPage, and those values also go unused. isVisibleCameraListRows is the only place that uses these bounds. It recomputes them from cur_page and shows a row only when its index is at least the first bound and below the second. The unused copies are noise, and the short names hide that one bound is inclusive and the other exclusive. I remove the dead locals and rename the ones in isVisibleCameraListRows to firstRow and endRow. I also update its comment, keeping the page-1 example of rows 8 to 15 with 8 rows per page.

Before I drop the getMaxCameraNumber() call, I need to check that it has no side effects the refresh depends on. If it only reads or counts, the call can go. I'll keep the helper itself if other callers probably use it. I'm only renaming locals, so the comparisons stay the same: >= for the start and < for the end. A test should pin the page boundaries. On page 0, rows 0 to 7 are visible. On page 1, rows 8 to 15 are visible. A partial last page shows only the rows that exist, and every row outside the range stays hidden.